The projected salary tax report can't be opened from the menu. The menu supplies only a report name and a menu id, but the report window needs the company, unit, profile and user spelled out. Users should be able to launch it straight from the menu for the company and unit they are signed in to.

Today ProjectedSalaryTax has only the full constructor, which takes the report name, company id, unit id, menu id, a doc type and more. The constructor's documentation says it only stores the calling context and loads nothing until Load. Launching from the menu passes just a caption and a menu id, so nothing matches. I'll add a two-argument overload that chains to the full constructor. It fills in Reckoner.References.Current.CompId, UnitId, Profileid and UserId, plus the doc type "0000". That keeps all behaviour in one constructor. LeaveEntry and the new New_AttendanceEntry follow the same pattern, so the menu opens them all alike.

The file's using list also changes. The Payroll.Settings, Payroll.Process, Reckoner.CustomControl, Reckoner.BusinessRules and Payroll.Report imports are dropped and Reporting.R3.ReportViewer is imported, apparently like LeaveEntry. I still need to confirm the report code builds against that namespace. A test should build the form through the two-argument constructor after sign-in and check that the stored company, unit, profile and user equal Current's values.